The scripted playthrough should always steer the player's own car. Today it may take whichever CarRaceController it finds under the in-game GUI and only falls back to the player's car when there is none. That can steer the wrong car and give a misleading win or loss.

Right now the driver is built from gui.GetComponentInChildren<CarRaceController>(), and PlayerCar() is only used as a fallback through the ?? operator. The first lookup does not check UserControlled, so any car controller under the GUI hierarchy would be picked ahead of the real player car. The ?? operator is also a poor fit for Unity objects, because it does a plain reference null check and skips Unity's overloaded null comparison. After racing until either sprite shows or 200 seconds pass, the script then reads the win or loss sprite for whatever car it happened to steer.

I'll drop the GUI lookup and build the Driver directly from the user-controlled car, using FindObjectsOfType<CarRaceController>().First(car => car.UserControlled). That is the same rule the tests probably follow through their Player helper. The PlayerCar helper then has only this one caller, so I'll inline it and delete it. If no car is user-controlled, First throws. That is better than silently driving another car. A check should confirm that the car being steered has UserControlled set.